When a backup task is saved from the agenda task form, the file path in the observation field and the remote-backup option are sometimes lost: the task is stored with an empty path and remote backup off, and the "Arquivo" field is not checked as required. The default backup path from the configuration is also not filled in when the form is set up before it is on screen. Whether these fields apply should depend only on the task being a backup, not on whether the controls happen to be displayed yet.

Today the routine that adapts the form to the task type sets lblOBS, txtOBS, btnSEL_ARQUIVO and chkBACKUP_REMOTO visible when mTIPO_TAREFA is GerarBackup. Everything after that reads the controls back. The default path from LerConfig("BackupCaminho") is filled only if txtOBS.Visible is true. The save routine requires a non-empty txtOBS only when txtOBS.Visible is true. It writes Obs only if txtOBS.Visible is true and sets BackupRemoto from chkBACKUP_REMOTO.Visible AndAlso Checked. In WinForms the Visible getter reports whether the control is actually shown, so it is false whenever the form or a parent container is not displayed, even right after Visible was set to True. If the type is set before the form is shown, or the form is driven without being shown, the backup fields count as absent. The default path is skipped, validation passes with an empty path, and Obs and BackupRemoto are saved blank or false.

The fix is to ask the real question: is this task a backup? I'll put that test, mTIPO_TAREFA = GerarBackup, in a small private function. Each visibility assignment, the default-path fill, the empty-path validation, and the Obs and BackupRemoto values will all use it. A flag mirroring the visibility would be another copy of state that can drift, and the task type is already the source of truth. For non-backup tasks nothing changes: Obs is still saved empty and BackupRemoto false even if the text box holds leftover text.

Tests should cover a backup task saved on a form that has never been shown. The path must be kept, the remote flag honoured, an empty path refused, and the configured default filled in. A non-backup task should still save an empty Obs. I should probably also look for other places in this form, or in similar forms, that decide things from Visible. The instalment grid in the payables form had a related timing problem, with column formatting that only works once the panel is shown.